The faction tests open the deputy's services window and the affairs window by calling Open on the window directly. That skips the map buttons a player actually clicks. If one of those buttons is missing, is disabled on the wrong days, or does not open its window, these tests still pass. The tests should reach these windows the way the player does, by clicking the map button. They should also check when the deputy is reachable: not the day before his introduction, not once the second blackout has ended, and yes on an ordinary mid-game day.

Right now the tests call DeputyServicesWindow.Instance.Open() and affairs.Open() directly. That proves the windows work once they are open. It proves nothing about how the player gets there. The real path is a NoFocusButton on the map, and a disabled button does nothing when clicked. Because the tests go around it, a broken availability rule or a button that never gets wired up would not fail any test. The test file already has a Click helper for list items, which invokes their private OnClick, and a Call helper for map calls. So driving the UI through the real entry points is already how this file works.

I'll add a small generic helper that finds the map button of a given type with FindObjectOfType<T>. It then sends OnPointerClick, with a PointerEventData built on EventSystem.current, to that button's UnityEngine.UI.Button. I'm deliberately not invoking the button's own click handler by reflection, because that would skip the interactable check, and that check is exactly the gating I want the tests to cover. After each click except the affairs reopen I assert IsOpen, so a click that does nothing fails right there. It should not surface later as a confusing card lookup error. The affairs test already closes the window and runs GameHost for a second before reopening it. I'll route that reopen through the button as well.

For the deputy I'll loop over three days: DeputyIntroductionDay - 1, SecondBlackoutEndDay, and day 8. On each I set state.Day, run GameHost briefly so the button can refresh its state, click, and assert that the window opens only on day 8. My reading of the rule is that the deputy is reachable from his introduction day until the second blackout ends. That makes the first two days the expected negatives, but I should check how the button actually compares the day against those bounds. The test ends on day 8, so the later card purchases still run with the window open. One edge case: if either bound happened to equal 8, the expectation would be wrong, so the parameter values still need a look.

The button types also have to exist in the test harness's scene setup. I'll add AffairsButton, DeputySevicesButton (the misspelling is the type's actual name) and InvestigationsButton to the Map scene's object list, or FindObjectOfType will return null.